The method that lists unpaid installments coming due, GetDataStudentPaymentApproaching, takes its date range as dt and dt1. From the signature alone, a caller cannot tell which one is the start and which is the end. That makes it easy to pass them in the wrong order. The method should say plainly which argument is the start date and which is the end date. Its documentation and comments should use the same wording. Its behaviour should stay exactly as it is.

Today the method takes two DateTime parameters, dt and dt1, and binds them to @dt and @dt1. The query uses them in "VadeTar between @dt and @dt1". Both are typed SqlDbType.Date, so the time part is dropped. Because BETWEEN returns nothing when the first bound is later than the second, the order of the arguments matters. The names give no hint of that order. Only the summary and the inline comment explain it, and both refer to the same opaque dt/dt1. I am renaming the C# parameters to baslangicTar and bitisTar, which match the Turkish naming already used in this code (VadeTar, SilindiMi, SezonID). I am rewording the summary and the comment to use the new names.

I am leaving the SQL parameter names @dt and @dt1 alone. They are internal to the query string, so renaming them would only add a chance of mismatch for no benefit. The position and type of the arguments do not change, so positional callers stay binary- and source-compatible. Any caller that uses named arguments (dt:, dt1:) will break, so I still need to search the project for those. A test should check that rows come back for a due date on either bound. It should also check that a reversed range returns an empty table.